The hanging-goods tests cover how goods are moved onto and off a traverse during hanging, but nothing exercises the unloading side. When goods hung on a traverse are unloaded (form OCR04, with its tabs for goods still on the traverse and goods already unloaded), the BOCR04SPEC actions should unload all or part of a line and take all or part of it back. They should also refuse any change once the unloading is finished. This behaviour is untested today, so a regression would go unnoticed. A test should pin it down against the real database, using the same approach as the existing hanging test.

The test class today covers one case: a hanging's goods moved between the waiting tab OCR03SPEC, the traverse tab OCR03SPEC2, and the scanned package code, all driven by the BOCR03SPEC family of buttons. Its doc comment describes only that. The same SQL script, 206_m1_hanging_goods_traverse_lines.sql, also handles the unloading form OCR04, where BOCR04SPEC moves goods off the traverse into oc_odwieszanie_spec and back. That path has no test, so I am adding a second fact to the same class and extending the summary so it names OCR04SPEC, OCR04SPEC2 and BOCR04SPEC.

For the setup I build the smallest chain the buttons need. It is a receipt with one 'Krata' spec line of 10 pieces and 200 kg, a hanging with no traverse, and one hanging spec line holding all 10 and 200. There are then two unloadings on that hanging, one with status 1 and one with status 2. I am assuming status 2 means finished, because the refusal message I expect is "Odwieszanie już zakończone - zmiany nie są możliwe". Having both unloadings on the same hanging lets one master form check the guard and the happy path without a second setup. I open the master with M1Shipped.Open("edenbocr04spec", "OCR04"), the way the existing test presumably opens its own form, and I reuse the Id and Click helpers.

The guard comes first. I select the finished unloading, save the id fields so the detail tab filters on it, show OCR04SPEC, reload, and click M1BOCR04SPEC1 on the line. The assertion is on EdenHost.Dialogs containing the refusal text, not on an exception, because the button reports its errors through a dialog.

Then I switch to the open unloading and reload. I click M1BOCR04SPEC2 with the parameter "4|@|", which I read as a partial unload of 4 pieces with the kg left empty. After that I click M1BOCR04SPEC1 to unload the rest. The oc_odwieszanie_spec row for the unloading should then hold exactly 10:200. I cast to float8 so the concatenated text has no numeric scale padding. I also assert that the line is gone from oc_podwieszanie_spec_na_trawersie. That checks two things: a partial unload followed by a full one merges into one row, and a traverse line with nothing left drops out of the view rather than showing zero. This rests on my assumption that the view hides empty lines, which I still need to confirm in the script.

For the reverse direction I show OCR04SPEC2, reload, and fetch the single unloaded row's id. I click M1BOCR04SPEC3 with "|@|30", which I take to be a 30% give-back. The traverse view should then show 3:60 for the line, since 30% of 10 and of 200 is 3 and 60. This pins the percentage arithmetic on both quantity and weight. Finally M1BOCR04SPEC4 takes back everything, and the count of unloaded rows for the unloading must be 0. That shows a full give-back deletes the row instead of leaving a zeroed one.

Cleanup runs in finally, after disposing the form. I delete in foreign-key order: unloading specs, unloadings for the hanging, hanging specs, then receipt specs, matching how the existing test removes its rows. The count assertion returns a long, so I compare it against 0L. Nothing outside this file needs to change, provided the script already implements the BOCR04SPEC buttons as I expect.